Physics tuning numbers are hard-coded as literals across several scripts. The 30-unit speed cap in the velocity clamp, the "still moving" thresholds and the fire-sound count are among them. Tuning means hunting down every copy and keeping them in step. These values should live in one shared place so one edit changes all of them.

Today VelocityHelper sets its cap from a literal: sqrMaxSpeed is 30 * 30. When the squared speed exceeds that, it rescales the normalized velocity by a second literal 30. The two copies of 30 have to agree, or the clamp sets a speed different from the one it tests against. I plan to point both at one shared maximum-velocity value in GameConstantes. sqrMaxSpeed stays a const, so that value has to be a compile-time constant too, probably a const float. A static readonly field would not compile here. The doc comment still says "30 units per second". It is worth checking that the shared value really is 30, or rewording the comment so it cannot go stale.

This is one part of a wider sweep. Wall, WeightBehaviour and Destructible repeat the same motion checks, squared speed above 0.1 or rotation delta above 2 degrees, and SoundFXManager sizes its fire-source array at 5. All of these move into the same constants holder. Behaviour should not change: a test should confirm that the clamp still caps speed at 30 and that the "something is moving" thresholds match the old literals.